Cancelling a drag from one of the list boxes (dropping outside a valid target) still removes the dragged item from its source list, so data silently disappears. Separately, grid column generation fails for properties whose Display attribute sets no Order. Both should work correctly.

OnDragCompleted always pulls the "DragData" payload out of args.Data and removes it from the sender ListBox's ItemsSource. It never checks whether the drop was accepted. A cancelled or rejected drag therefore behaves like a successful move, and the item vanishes. I'll return early when args.Effects is DragDropEffects.None so only completed drops take the item out of the source. A test should cancel a drag and check the source list is unchanged, then do a real drop and check the item moves.

In the column-generation handler, reading DisplayAttribute.Order throws when Order was never assigned. I'll call GetOrder() instead, which returns a nullable value. The null case needs thought: null compared to 0 is false, so a Display attribute with no Order will now leave the column visible, not hidden. That matches the comment's intent that marked properties show. Only an explicit Order of 0 or a missing attribute hides the column.